Buying the last available level of an upgrade, such as max sticks, can break the upgrade menu. Once a setting has no entry left, refreshing the values throws instead of carrying on. The stats the player already earned should stay in effect, and later purchases should behave normally.

Right now UpdateValue reads `GetSetting(n).valueMultiplier` directly for speed, max sticks, money for enter and, when `_moneyForCloth >= 0`, money for cloth. GetSetting answers null when a setting is unavailable or maxed. So as soon as one upgrade reaches its end, that dereference throws. The values after it never update, and probably the rest of the purchase flow stops too. I could make GetSetting return the final item instead of null. But the null most likely signals elsewhere that the price should be hidden and the button disabled, so I keep that contract. Instead I guard each read with a null-conditional and fall back to the field's current value. The int casts wrap the whole coalesced expression, and the `_moneyForCloth >= 0` guard stays as it is.

A test should buy the max-sticks upgrade to its last level. It should check that LevelMaxSticks and the move controller's level reach the new value and that the price text hides. It should also check that a further click with plenty of money spends nothing and leaves the button non-interactable.